Tests built on the host test base leak share-controller state between runs: the screen range value on AgoraShareController is never put back to a known default, so one test that changes it can break later tests. Every test should start from the same clean share state.

StartHostTest's setup clears a number of static fields before hosting the app. It nulls AgoraMediaPlayerController.Instance, sets bWaitForPermission and bMultiUserShare to false, empties screenSharePanelList, and resets roomShareAvatar to "" and shareOperaPause to 0. AgoraShareController.screenrange is another static but is not touched, so whatever value a previous test leaves behind carries into the next one. That makes results depend on test order.

The fix is to reset screenrange along with the other share fields, to 100. I'm assuming 100 is its default, meaning the full range, and I should check that against the field's initializer in AgoraShareController so the test start matches a fresh process. I'll fold it into the existing tuple assignment that already resets roomShareAvatar and shareOperaPause, which keeps the share resets together, rather than write a separate statement. Nothing else needs to change. A test that sets screenrange to some other value, followed by one that reads it, should see 100 in the second test whichever order they run in.